Several exchange paths with the terminal go wrong.

- An XML upload template fails when a row's child element carries a placeholder attribute.
- A CSV upload by template misreads sections that a lone "#" closes, especially when the section names differ from the template's.
- A CSV download by template drops the "#" section header lines and writes quotes inside values without doubling them.
- A products file that another program holds open for reading cannot be uploaded.
- In an Excel download, a formula beside the totals and the page breaks below the item row are not moved correctly when rows are inserted.
- New exchange folders chosen in the parameters dialog only apply after a restart.

All of these should work, and tests should keep them working.

Each fault has a cause I can trace. The CSV provider opens its file with only a FileMode. That asks for read-write access, so a file that another program has open with read sharing cannot be opened. Reading should ask for FileAccess.Read only. The provider's RetrieveData also logs a read error and returns null, which callers take for the end of the file. It should rethrow instead, so a failed read is not mistaken for a short file.

The template CSV reader goes wrong at a closing "#". It moves to the next section with `Sections[++curSectionIndex]`. The header line that follows then moves the section on again, so unknown section names such as "#Шапка" and "#Строки" end up paired with the wrong template section. The row-length check also reads `Sections[curSectionIndex]`. I want the close to step to the section after the one it closes, found by the position of the current section. The index stays as the header set it, and the length check uses the current section directly. That is better than keeping the counter and guarding it, because the counter is exactly what drifts. When no section is current, the close should do nothing.

On the export side, the writer handles "#" lines in the template but never writes them out, so the output loses its section markers. It also wraps every value in quotes without doubling the quotes inside it. I will write each header line through as it is and double embedded quotes.

For Excel, AdjustRowBreaks reads sheet.RowBreaks inside its loop while it moves those same breaks. A moved break can land on one that is still waiting to be moved. I will take the array once, sort it, and move the farthest break first when inserting. I also need to check how cell references are shifted in a formula like ROUND(D6+E6,2), which mixes an operator, a number and two arguments. Probably only simple forms such as SUM(E5:E5) are handled well today.

Two smaller fixes remain. In the XML template schema, an attribute placeholder on a descendant is matched as if it sat on the row element. Recording the name of the element that owns it lets the filler find it. In the main form's parameters handler, a new folder updates only synchronizer.UploadFolder or synchronizer.DownloadFolder. The converters and the archive folders keep the old paths. They must follow the new folder at once, and the archive directory must be created the way Init creates it.

The tests should pin the outcomes, not the internals:
- An XML upload where a product's Name child has a placeholder Value attribute yields product P5 named "Кефир".
- A CSV upload with sections under unknown names, each closed by "#", gives the right Appointment and the declared items P1:5 and P2:2.
- The Excel download has the shifted formula ROUND(D8+E8,2) and row breaks at 7 and 8.
- A products import succeeds while a FileStream with FileShare.Read is held open on the file.
- A CSV export by template writes the exact lines, with header lines kept and quotes doubled.
- After the dialog sets fresh folders, running Upload and Download on the form's synchronizer imports the document, archives its file under the new upload folder's "Архив", and writes the finished document into the new download folder, which did not exist beforehand.